When a package is extracted under Mono, every file written out of the zip stays locked after extraction finishes. Later steps in the same process cannot read, move or delete those files. Extraction should leave each written file fully released once its stream is disposed, as it already is on .NET, so package handling works the same on both runtimes.

Both extraction paths build each output stream the same way. They get a raw handle from LongFilenameHelper.CreateFile (ReadWrite, FileShare.None, OpenOrCreate) and wrap it in new FileStream(handle, FileAccess.ReadWrite) inside a using. On .NET, disposing the FileStream also closes the handle. On Mono, a FileStream built on a handle never closes that handle, so the file stays locked after StreamUtils.Copy completes. The fix is to open the stream by path so the FileStream owns the handle and dispose releases it. I'm adding a LongFilenameHelper.OpenWrite(path) that returns a FileStream, so the long-path handling stays in one helper rather than each caller falling back to plain new FileStream(path, ...). Closing the handle by hand after the using would also work, but it is fragile across runtimes. I'll update the comments too: the old one says the file gets exclusive access, and I shouldn't claim that until I've checked what sharing mode OpenWrite uses.

OpenOrCreate without truncation can leave stale bytes at the end when a shorter entry overwrites a longer file. OpenWrite should probably truncate or create. Other places that wrap CreateFile handles still need a look. A test should extract a zip and then delete or reopen each file exclusively in the same process, and overwrite an existing longer file to check its final length.